Trimming or splitting an arc outside sketch mode shortens the original entity by assigning a new domain directly. Assigning Domain alone may not keep the arc's angles and derived geometry consistent. Trimmed and split arcs should stay fully coherent while keeping their identity and attributes.

When the trim code shortens an arc, it builds a temporary Arc through the plane origin and the new end points, and then copies that Arc's Domain onto the original arc. The split code outside sketch mode does the same thing with a1. That way the original entity keeps its identity, and a2 picks up its attributes through CopyAttributes. The weak point is the direct assignment to Domain. It probably changes only the parameter interval and skips whatever state depends on the angles. I would rather update through SetAngles with t0 and t1, so the arc refreshes itself consistently. The elliptical arc code is moving to SetDomain in the same way.

The temporary arcs are still useful because they are the simplest way to turn the cut points into start and end parameters. Only the write-back changes. I still need to look at any other places that assign Arc.Domain. The tests should trim at either end and split an arc. They should check that StartPoint, EndPoint and the swept angle match the expected pieces, and that the original entity instance and its attributes are kept.